The attendance PDF export no longer compiles against the iTextSharp version the project now references. That build names the Times Roman font family and the standard white and black colours differently, so the PDF controller's font setup, the alternating row shading in the student table and the black header and footer text all break the build. The export should build and produce the same output as before: an 8‑point Times Roman font, white on odd rows and light green on even rows, and black page header and footer text.

The controller keeps a static 8‑point font built from Font.FontFamily.TIMES_ROMAN. When it fills the student table, it shades each cell of a row by the running counter n, using cydavikGreenUltralight when n is even and BaseColor.WHITE when it is odd. The page event's OnEndPage fills header and footer text with BaseColor.BLACK before BeginText. All of these are static members of the iTextSharp API. In the library build the project is moving to, the font family is reached through a Font constant and the colours are Pascal‑cased properties, BaseColor.White and BaseColor.Black. The old spellings no longer resolve, so the file fails to compile. The logic itself is fine.

The fix is to rename these references to their new forms and leave everything else alone: the font size, the even/odd shading rule, the margin and the text placement. I could put in a small wrapper or define local colour constants the way cydavikGreenUltralight already is. But that adds a layer for nothing when the library already provides the values. Direct references also keep the code in line with the library's own naming. Other calls in the file, such as GetCalculatedBaseFont, GetWidthPoint, SetTextMatrix and the PdfPCell properties, probably still exist under their old names. I still need to check each of them while compiling. Any other source files that use the same constants, and the package reference itself, change alongside this one.

There is little to test in behaviour. The build has to succeed, and a generated export has to look the same as before. The first data row (n = 1) should be white and the second green. Header and footer text should be black in Times Roman 8. The "Seite x von y" width calculation from GetWidthPoint should still line up the total page count. Comparing a sample PDF before and after the update is the simplest check.